The expression parser ignores a leading minus in front of a parenthesised group, so input like "-(x+2)" is read as "(x+2)". Decimal numbers also depend on the machine's culture: "1,5" and "1.5" are parsed differently, or fail, depending on locale. Negated groups should evaluate correctly, and both decimal separators should give the same value everywhere.

When an operator comes in with no operand pending, and it is "-", the parser sets negativeTerm. The integer and double branches multiply their value by -1 when that flag is set. The TokenizerGroupToken branch just calls ParseExpression on the inner value and never looks at the flag. The comment even says that negation applies only to numbers and variables. So "-(a+b)" silently loses its sign. I'll wrap the parsed group in a MultiplicationOperator with an EquationIntegerValue of -1 when the flag is set, then clear the flag. Wrapping keeps the group's structure intact, and I don't have to push a sign into every term. I'll update the comment to match. I still need to check how the variable branch resets the flag so the behaviour is consistent.

The double regex accepts either '.' or ',', but double.Parse uses the current culture. I'll turn ',' into '.' and parse with InvariantCulture. Tests should cover "-(x+2)" evaluating to the negated value, nested negated groups, "2-(3)" still being subtraction, and "1,5" and "1.5" both giving 1.5 under a comma-decimal culture.